Across the marble game's scripts, common colours and vectors are built by hand with literal constructors such as new Color(1,1,1,1) and new Vector3(0,0,0). This is noisy and hides intent. The wish is for these to read clearly, with no change in behaviour.

In BallSelect, the hover highlight tweens ballImage to white with a hand-built new Color(1,1,1,1). OnMouseUp flashes the "_Emission" colour to opaque white and then fades it to new Color(0,0,0,0) over 0.5 seconds. Unity's built-in Color.white is (1,1,1,1) and Color.clear is (0,0,0,0), so using them gives identical values and makes the intent plain. That matters most for the emission fade: Color.clear says "fade out" where the zero literal reads like an accident. I'm using these constants rather than a cached field of my own, because they already exist and are clearer.

The same cleanup applies to the other scripts. Lightning's ambient light becomes Color.white. Offsets and resets use Vector3.right and Vector3.zero, including the respawn position in Marble_Phisics and the marble spawn position in MainController. Every replacement has to match its literal exactly, alpha included. Nothing should behave differently, so a quick play-through covering hover, click flash and respawn is enough to check.